In the English version of the license agreement, the sentence "Customer may visit … to learn specifics of the open source components" links to the Chinese-language legal page. The English hyperlinks for the other licences already point to English-language pages. English readers should get a matching English legal page for this sentence too. The link should show its own address as the visible text. Clicking it should open the browser the same way the other EULA links do. This matters because the open-source notice forms part of the licence terms the customer agrees to.

The window builds its EULA text in code. At the top it creates several Hyperlink objects, such as hyperlink_3 for the CPOL page. Each one sets NavigateUri, subscribes Hyperlink_RequestNavigate, and adds the address itself as the inline text. Below that, a block marked "Chinese" builds its own set of links. Later, the English paragraph that reads "Customer may visit " adds hyperlink_4_cht as its inline. That is the link prepared for the Chinese text, so English readers are sent to the Chinese legal page.

The cause is a missing English counterpart. The English block has hyperlinks up to hyperlink_3 but none for the product-legal page, so whoever wrote the English paragraph borrowed the Chinese one. There is also a likely WPF problem. An Inline can have only one parent. If the Chinese text also adds hyperlink_4_cht, building both texts in the same pass would probably fail when the element is added a second time. I still need to look at how the language branches run to confirm that, but a separate object avoids the question either way.

The fix follows the existing pattern. I create a fourth English hyperlink next to hyperlink_3, with the same three steps. It points at the legal page with the English query parameter, subscribes the same Hyperlink_RequestNavigate handler, and adds the address as text. The English paragraph then uses that object instead of hyperlink_4_cht. I could instead change hyperlink_4_cht's NavigateUri at the point of use. That would mutate an object the Chinese text relies on, and it would still share one inline between two documents. A dedicated object keeps each language self-contained, which matches how the other links are organised.

For edge cases, the displayed text and the NavigateUri must be the same string. That keeps what the user sees in line with where the handler navigates. The Chinese block keeps hyperlink_4_cht unchanged. Nothing else in this file needs to move, although I should check whether other languages in the file borrow links from another language in the same way. The related changes elsewhere are unrelated fixes: a Spanish folder warning, an empty-series guard on the chart, INI rewriting and buffer sizes, and disposal of the version XML reader. They need no coordination with this one.

A test should open the EULA in English and find the hyperlink in the "Customer may visit" sentence. It should assert that the link's NavigateUri is the English legal address and that its inline text matches it. It should also check that this Hyperlink instance is different from the one used in the Chinese text. Raising RequestNavigate on it should reach Hyperlink_RequestNavigate. A second check should confirm the Chinese EULA still shows its own link unchanged.